On Mono, the installer custom action cannot compute its activation values. MACTripleDES rejects the key built from the placeholder source id as a weak DES key. The installer should work on Linux/Mono with the shipped placeholder, and produce the same result as on .NET.

The installer class builds a MACTripleDES key from SOURCE_ID, and that key has 24 bytes. The current placeholder, "YOUR_SOURCE_ID", is shorter than that. So the key's tail is probably zero-filled, which leaves the last 8 bytes all zero. Mono treats that as a weak DES key and refuses it, so GetVersion throws instead of returning its groups. I could change how the key is padded, but that would alter the output for every configured source id. The smaller fix is to make the placeholder exactly 24 characters, so it fills the whole key. I also want a comment next to the constant saying that any real value must fill all 24 bytes too, since a shorter one would hit the same rejection.

A test should run on Linux. It should call GetKey and check that a MAC address and /etc/machine-id appear among the ids with the expected source markers. It should then call GetVersion with SOURCE_ID. The result should have one group per id, each 16 uppercase hex characters, and each group should match the result of calling GetVersion with that id alone.